The web session service clients still refer to the session security token through the old namespace schema.renmevik.com._2007._10.DCPSpecific. That name comes from the XML schema URI and date, not from our own namespace layout. Everywhere a token is passed, it should use the project's proper Renmevik.DCP.DCPSpecific namespace instead: the interface, the partial client classes, and every sync, Begin, OnBegin and Async overload. Callers then see one consistent namespace and don't have to import the schema-derived one. The wire contracts, actions, fault handling and call behavior must stay exactly as they are.

Every operation in this client that takes a session token does so through schema.renmevik.com._2007._10.DCPSpecific.SessionSecurityToken. That covers RevokeSecurityTokenAsync, the CreateActivation, RevokeActivation, GetMySubscriptions and GetChannelInfo regions, and CanInAppPurchase. It also covers the synchronous method, the Begin method, the private OnBegin unpacker that casts the token out of inValues, and both Async overloads. The methods themselves are thin: they forward to this.Channel or pack arguments into an object array for InvokeAsync. So the only thing that ties them to the old namespace is the spelled-out type name.

The need is to use the project's namespace consistently. The token type is now meant to live under Renmevik.DCP.DCPSpecific. The companion partial class files already switch their using directive and fully qualified names the same way, and the IMobileDeviceService interface is being moved into Renmevik.SessionModel.WebSessionModel with its token parameters retyped. If this client file kept the old qualified name, its signatures would no longer match the interface methods it forwards to through Channel. Code that only knows the new namespace also couldn't call it without importing the old one.

I am replacing the fully qualified name in place rather than adding a using directive and shortening the names. The file already spells the Renmevik types out in full, including Renmevik.DCPSecurity.Base types and Renmevik.Library.Base.ChannelBasic. Keeping that style avoids ambiguity if both namespaces are ever imported together. It also keeps this a pure retyping. I am not adding a type alias or a forwarding overload that accepts the old type. Either would leave two token types visible to callers and invite mismatched casts in the OnBegin unpackers.

The casts in the OnBegin methods need care. Each unboxes inValues at a fixed index: index 1 for CreateActivation, RevokeActivation and GetChannelInfo, and index 3 for GetMySubscriptions. The cast type must change together with the parameter type. Otherwise the Async path does not compile, because each OnBegin method passes the unpacked token to a Begin method that takes the new type. The existing notes about unboxing a long for channelId and the SortEnum for sort still apply unchanged. Delegate caching, null userState forwarding and the unchecked startIndex/endIndex range are also untouched.

Other places still need a look: the remaining partial client files, the rest of the interface, and any hand-written callers or configuration that name the old namespace. The token type itself has to actually exist under Renmevik.DCP.DCPSpecific. Its data-contract name and namespace must also keep serializing the same way, so the service sees an identical message. That is probably set by contract attributes on the type rather than its CLR namespace, but I want to confirm it. The interface's Action and FaultContract strings keep their existing values.

A test should build the client, call each Async overload with a token of the new type, and check that the matching Begin call on the channel receives the same instance at the expected position. That pins down the casts in the OnBegin methods. A serialization check should compare the token's serialized form under the new type against a known-good sample. Finally, a compile-level check that nothing in the solution still references schema.renmevik.com._2007._10 would catch leftover uses.